Removing a rule from the style sheet rule collection through RemoveAt or Remove takes it out of the ordered list, but a lookup by class name still returns it. After a rule is removed, a name lookup should stop finding it. Otherwise callers get stale styles that are no longer in the collection.

Right now RemoveAt and Remove act only on m_list. The collection also keeps m_stylesTable, which is keyed by ClassName and is probably what name lookups read. Nothing clears that entry, so a removed rule stays findable by name. I will capture the rule before removing it. RemoveAt has to read m_list[index] first, because afterwards the index points at something else. Then a shared helper drops the table entry. The sibling collections need the same fix, and their comments about the IList members acting only on the list need narrowing so they speak of Insert alone.

The helper has to be careful. The value may not be a StyleSheetRule, and ClassName may be null. Two rules can share a class name, and the table probably holds whichever was registered under it. So I remove the entry only when it is the same reference as the rule being removed, compared as objects. That keeps me from evicting a different rule that still owns the name. Insert stays as it is.

Tests should cover these cases:
- After RemoveAt or Remove, a name lookup no longer finds the rule.
- Removing a rule whose name maps to another rule leaves that mapping intact.
- Removing non-rule values or rules with a null ClassName does not throw.